In this Excel report, the table frame (the bordered table area) stops one row before the last data row. The final report entry is left outside the grid, so the printed report looks broken. The frame should cover every data row, from the header rows down to the last entry.

The data rows are written by SetCellValues from row 5 through report.Count + 5 - 1, which is report.Count + 4. MakeTableAtRange, though, is called with an end row of report.Count + 5 - 2. The comment beside it even admits that this ends one row short of the last data row. So the last record never gets the table borders. The fix is to pass the same end row the data uses, report.Count + 5 - 1, and to rewrite the comment so it says the frame ends at the last data row. The start row 3 stays, so both header rows are still covered.

I keep the expression parallel to the SetCellValues call instead of simplifying it. That way the two bounds visibly match. One edge case needs a look: an empty report, where the end row falls to 4, above the first data row. I should also check whether any totals or signature rows sit right below and expect no border. A test should check that the last data row, report.Count + 4, is inside the table range and that the row after it is not.